The system-settings window's code-behind is hard to read. Each password-gated button handler copies the dialog's `hasVerificationPwd` into a temporary named `oldPwdStatus`, which suggests a "previous state" that doesn't exist. The shop-info handler uses meaningless local names like `nmsg`, `ttsg`, `tsg`, `nssg` and `wmodeResModel`. The query handler calls its window `cardPrintWindow`. The demo-mode helper is misspelled `MakeDemovDataBase`. Please clean these up so each name says what it holds. Behaviour must stay exactly the same: same dialogs, same messages, same order.

Nearly every handler in this view follows the same pattern. It builds a password dialog, sets `Owner` and `WindowTitle`/`Title`, calls `ShowDialog()`, and then acts only if the dialog reports `hasVerificationPwd`. In most of them the result first goes into a local `bool oldPwdStatus`, which is then tested once and never used again. The name is misleading because nothing about it is "old". It is just the result of the dialog that closed. One handler, the one that opens `QueryEditView`, already tests `window.hasVerificationPwd` directly. So the direct form is already used in this file, and I'll make the other handlers match it.

I'll inline the temporary rather than rename it (to something like `verified`). It is read exactly once, right after `ShowDialog()` returns, so there is nothing to cache. Reading the property in the `if` keeps each handler one line shorter and makes the gate obvious. The handlers that do this are the base-password reset, database initialisation, factory reset, demo-mode, cloud-data, batch transfer, data repair and sync-settings handlers. I'll check that none of them reads `oldPwdStatus` again further down. None of the bodies I'm touching does, but it's worth a search before compiling.

The shop-info handler has a chain of locals with names that carry no meaning. The model from `GetShopInfoModel()` becomes `shopInfo`, and the deserialized `GetShopInfoResModel` becomes `resModel`. The three alert windows `ttsg`, `tsg` and `nssg` each sit in their own `if` or `else` block and each ends with `return`. So all of them can be called `msg`, like the alerts in the other handlers, without their scopes colliding. I'm only renaming here. The null and empty check, the `"null"` comparison, the `openBak == "1"` branch that sets `IsNeedDataCloudBackup`, the message texts and the early returns all stay as they are. The comments above these blocks describe the current ordering, and I'm not touching that ordering in this cleanup. In the query handler, `cardPrintWindow` looks like a copy-paste leftover from some card-printing handler, so it becomes `queryWindow`.

`MakeDemovDataBase` becomes `MakeDemoDataBase`. It is private, so the only places to update should be the method itself and the `MethodInvoker` constructed in the demo-mode handler. I'll still search the project for the old spelling, in case something reaches it by name through reflection or XAML, which is unlikely for a private method. Its body, including the `Task.Factory.StartNew` inside it, stays unchanged, and so does the fire-and-forget `BeginInvoke` call in the demo-mode handler apart from the method name.

There are some edge cases to think through. Because `hasVerificationPwd` is read after `ShowDialog()` returns, inlining it can't observe a different value than the temporary did, unless the getter has side effects. It's probably a plain field or auto-property, but I'll glance at the dialog class to confirm. The repeated `msg` names in the shop-info handler are fine only because each declaration is inside its own block. Hoisting any of them would cause a compile error, so I'll leave them where they are.

There's little logic here to test. The main check is that the project builds with no leftover references to the old names. A manual pass over each gated button should confirm it behaves as before: cancelling or failing the password does nothing, and a correct password continues to the same confirmation or window. For the shop-info button, I'll check all three message paths (no or empty registration code, decode result `"null"`, backup not enabled) and then the path into `CloudDataView`, to make sure the renames didn't change any message or early return.